In the sleep trend view, the text labels under the sleep-efficiency and time-in-bed badges get the wrong height. Their size comes out negative or unrelated to the space left below the badges, so the text can fail to center or draw. Separately, the figure in the else branch of the minutes calculation reads the whole-periods duration instead of the sleep-onset movement value. Both the label layout and that value need to be right.

Both label rectangles start 2 px below `_sleepEffBounds.Bottom`. Their height, though, is computed as that top edge minus `bounds.Height`. That mixes a coordinate with a size and has the sign reversed, so the height is usually negative. The height should be whatever space is left from the label's top down to the bottom of the view. That means `bounds.Bottom` minus `(_sleepEffBounds.Bottom + 2)`. Using `bounds.Bottom` rather than `bounds.Height` also handles a view whose origin isn't zero. I apply the same fix to the time-in-bed label, `boundsLabelTib`, which deliberately reuses the sleep-efficiency badge's bottom so both labels sit on one line. X offsets and widths stay as they are, so the text still centers on each badge. `DrawResultsLabel` probably needs a look to confirm it handles an empty or zero height if the badges reach the bottom edge.

In the else branch, `totalMinutes` is taken from `stats.Periods.TotalDuration.TotalMinutes`. That looks like a copy from elsewhere: this value is meant to be the `sleepOnsetMovement` duration. I'll use `sleepOnsetMovement.TotalMinutes`, so the existing zero/NaN check that routes to the empty gray path still applies to the right number. A test should check that the label rectangles have positive heights ending at `bounds.Bottom`, and that the minutes value follows `sleepOnsetMovement`, including when it is zero.